When the day-change fade finishes, nothing moves the game on. The day counter doesn't advance, end-of-day upkeep and the death check don't run, the store doesn't restock, and the player gets no feedback. The health line also misreports the player's state, because it compares against an enum member that no longer means "healthy". Ending a day should do all of this.

Right now nextDay only starts the "FadeInOut" crossfade, lowers the bgm and plays the button sound. Nothing handles the animation event the fade fires, so the day never changes. I'll add a public handler, which has to be named onNextDay because that string is what the animator event calls. It asks pd.turnEnd() for the day's bonus and treats -1 as death: it calls delayToDie and returns right away, so turnStart and the store refresh don't run for a dead player. Otherwise it calls turnStart, refreshStore and updatePlayerState, then shows the localized "tip_bonus" with the bonus. If msgDc picked up a PlayerData.SICK message, it also shows the "tip_sick" alert. Finally it clears msgDc so messages don't carry over into the next day.

I'm doing this in the animation event rather than in nextDay itself so the state changes while the screen is faded out. The health display currently tests against eDisease.none, but the healthy value is now eDisease.normal. I need to fix that comparison so a healthy player isn't shown in red with the slowed bgm.

Tests should check that days advance and the tip appears after the fade, that a -1 bonus leads to death with no restock, that the sick alert appears only when SICK was dispatched, and that a normal player's health text isn't red.